Sound effects in the unit-replace screen, like the rest of the UI, are chosen by bare integers passed to the audio database's System category. Examples are 3 for the confirm sound and 0 for the cancel sound. A reader can't tell which sound plays, and a reordering of the System sound list would silently play the wrong effect. The System sound lookups should say which sound they mean by name, and the audible behaviour should stay exactly as it is today.

Today MapUnitReplaceScript wires the OK button's soundOnClick through audioDB.get(AudioDB.Category.System, 3). It calls playSE(AudioDB.Category.System, 3) when a facility is picked up to move, in two places. It calls playSE with 0 on the failed-selection branch and on the cancel path. Nothing in this file ties 3 to "ok" or 0 to "cancel" except my memory of the table. The other UI scripts have the same habit, using 2, 4 and 9 for kettei, kettei_huka and window_close_a.

I'll use the named members of AudioDB.System and cast each to int at the call site: ok where 3 was and cancel where 0 was. The get and playSE signatures keep taking an int. I'm not changing them to take the enum, because that would touch every caller and the Category-based API as well. The cast keeps this a pure readability change. The one thing I must confirm is that the enum values really match the old numbers, with ok equal to 3 and cancel equal to 0. If they don't match, the sounds change. So I'll check AudioDB.System's declaration before replacing anything.

The same substitution has to go through the sibling scripts: MapUnitBuildScript, FacilityUI, the SeqBoot* screens, the shop and breeding screens, and others, so that no literal System index is left behind. There's no logic to unit-test here. The useful check is that each enum member's int value equals the literal it replaces. Playing through the replace flow should then give the same confirm and cancel sounds as before.